The main form's startup and export code carries small pieces of clutter that make it harder to read. The first-run check upper-cases the IsFirstRun setting twice and also upper-cases the literal "TRUE". A local holding the application name has a misleading name. Two locals are assigned and never used: one copies the export dialog's destination folder path, the other turns the Outlook version into a string. The form should behave exactly as it does now, with this clutter gone so the first-run and export paths read plainly.

Today both first-run checks take the IsFirstRun value, call ToUpper on it twice, and compare it against "TRUE".ToUpper(). One is in the startup block and reads ConfigurationManager.AppSettings. The other is in the routine that reads the older ConfigurationSettings.AppSettings. Upper-casing twice gives the same string as upper-casing once, and the literal is already upper case. So I can reduce each check to a single ToUpper compared against "TRUE" and the result does not change. A missing key still throws on the null value as it does now, and I am not changing that here.

The local sAtartPath holds ResourceFile.APP_NAME, not a path, so I rename it to strAppName. Any later use in the method has to follow the new name, and I still need to check for those uses. In the export handler, strDestFoldPath is read from objExportForm.m_strDestFoldPath after ShowDialog and then never used. Near the end of the setup that calls CheckOutlookDetails, strVersion is built from MessageClass.OutlookVersion.ToString() and then ignored. I remove both. Reading a field and calling ToString on the version should have no side effects, but I should confirm that OutlookVersion is a plain value and not something that does work when read.

I am keeping this to a cleanup rather than reworking the first-run logic into a case-insensitive string.Equals call, so the behaviour stays exactly the same. A test should check that the first-run branch is entered for "true", "TRUE" and "True" and skipped for "false". The startup and export paths should also behave as they did before.